The pending-items dialog lists every asset, including ones already counted (OK = "1"). It should show only assets not yet counted, so that the user can pick the next item to inventory. Clicking an entry should still load that asset into the inventory form.

Right now the code calls TPendentes.Select with the filter "OK <> '1'". DataTable.Select only returns an array of matching rows and does not change the table itself. The result is thrown away, and VPendentes is then built over the whole TPendentes, so the grid bound to that view shows counted items too. The fix is to give the filter to the view as its RowFilter. That way the grid, which binds to the DataView, actually hides rows where OK is "1". The existing Sort on "Descricao,Id" stays and applies to the filtered rows. One alternative would be to copy the Select result into a new table, but a RowFilter is simpler and keeps the view live over TPendentes.

A test should count one asset ("A1"), open the dialog, and check a few things. The view's Count should be exactly 1, and the first cell should read "Cadeira". Clicking that row should load "A2" into eCODIGO and put "Cadeira, S2" in Resultado. It is probably also worth checking whether other places read VPendentes and expect unfiltered rows.